In the COM port search, the regex that matches "Mobile Printer" devices is named `regcomNameMiss`. The name suggests a mistaken or failed match, which misleads readers. Give it a name that says what it matches, and leave the device list it produces unchanged.

The method creates three regexes: `regCom` for COM port numbers, `regComName` for "USB シリアル デバイス" and `regcomNameMiss` for "Mobile Printer". It then goes through the `Win32_PnPEntity` instances and adds any device name that matches either name pattern to `Names`. The "Mobile Printer" check is a real second category of device to pick up, not a fallback for failed matches. The "Miss" suffix and the lowercase "c" also break the pattern of the names next to it. I'm renaming the variable to `regMobilePrinter` so it names the device family, as `regCom` and `regComName` do for theirs. I'm not changing the pattern text.

This is a rename only. The declaration and the `IsMatch` call change, and the pattern string, the loop and the `Names.Add` calls stay the same. I still need to search the project for other references to the old name, though it is a local variable and the compiler would flag any I miss. The existing comment says a device matching both patterns is added twice. That is a separate question and deserves its own look later. A test should check that the same set of PnP device names gives the same `Names` contents, including duplicates, before and after the rename.